The schema loader refers to the configuration model types (pages, fields, relations, options, filters, conditions, operations and their enums) by the short prefix `Configuration.`. That depends on how the bare name `Configuration` happens to resolve inside the `AldeLin` namespace, which is fragile and can break or point somewhere else as namespaces in the project are reorganised. I want every such reference to point clearly at the model configuration types, so the loader keeps building and returns exactly the same objects. Related files with unused or ambiguous imports should be tidied up too. No behaviour should change.

SchemaHandler lives in the `AldeLin` namespace. It turns the parsed AldeLin rows (AldeLinPage, AldeLinField, AldeLinRelation and so on) into the configuration model. It keeps `_Pages` as a dictionary keyed by page name and `_Fields` as a list. It builds options and relations with their filters, conditions and operations. It also maps strings to enums such as FieldType, FieldClass, FilterType, MobileType, OperationType, ComparisonType and ValidationBehavior through `Enum.Parse`. Everywhere it writes these types as `Configuration.X`, which leaves the compiler to work out from inside `AldeLin` what `Configuration` means.

That lookup is the weak point. C# resolves a leading identifier by walking outward through the enclosing namespaces. A `Configuration` that becomes reachable from `AldeLin`, or a reshuffle of what the file imports, changes what the prefix resolves to. The result is either a build break or, worse, a different type. Other files have the same kind of fragility. Some rely on short names like `HelpType` and `CLType`, or on `AldeLin.MNPlatform`, that probably collide or move. Several carry `using` directives that are no longer needed, such as `AldeLin.Model.Configuration.FieldDependency`, `AldeLin.Model.Common` and `AldeLin.Utils.Configuration`, and these widen the set of names in scope for no benefit.

The fix I want is to anchor each reference one level higher, as `Model.Configuration.X`. From inside `AldeLin` that resolves to `AldeLin.Model.Configuration` and does not depend on what sits at `AldeLin.Configuration` or on imports. I could add `using AldeLin.Model.Configuration;` and drop the prefix. But `Page`, `Field`, `Filter`, `Option` and `Condition` are generic names that would likely clash with other types in the same scope. Another file already has to alias `Field` and `Page` for that reason. A file-level alias would also work, but it is one more indirection for the next reader. The explicit prefix is verbose, but every use is obvious.

Some places need particular care. Each `Enum.Parse(typeof(...))` and its cast must name the same enum, or the cast would fail at runtime rather than at compile time. The defaults `ValidationBehavior.None`, `ComparisonType.Equal` and `MobileType.Unknown` must come from the same enums. The static call `Field.IsFlowField`, the comparisons against `MobileType.CacheableImage`, `HTMLTemplate` and `PageType.Report`, and the public signatures of `Load`, `SaveAndAssemble` and `LoadOfflinePages` all need the same prefix. That keeps callers receiving the type they already expect. `LoadOfflinePages` still parses inside the `using` block and filters lazily with `Where(p => p.IsOffline)`, and that stays as it is.

Outside this class I'll fully qualify the remaining ambiguous names. These are `AldeLin.Utils.MNPlatform.Inst`, `Help.HelpType.List` and `Offline.CLType.Creation`, plus `Model.Configuration.Field` and `MobileType.FieldControl` in ChangeLogItems. I'll also remove the dead `using` lines. Each removed import needs a check that nothing in the file still uses it, because the build is the only thing that catches a mistake there. Other files probably rely on the same short `Configuration.` form, so a search across the project for that prefix is worth doing.

For verification, the main check is a clean build with no new ambiguity errors. Beyond that, a test should load a known schema through `Load` and `LoadOfflinePages` and pin down that the output is unchanged. That means the same page names and field types, the same parsed enum values, including the `_`-stripped names, and the same relations with their filters and conditions. The CacheableImage-to-Image fallback and the MobileType.Unknown fallback on an unknown server type should still behave as they do now.